The quiz list and quiz playback misbehave in several ways. If the system quiz folder for the current language is missing, the global quizzes are never loaded, and the user's own quizzes never appear in the list at all. When a quiz has fewer questions than the configured QuizNumber, the longer last-question delay lands on the wrong question. The manual "next" cell keeps going past the last question instead of leaving the quiz. Media names with a backslash fail to match their list entries. Each folder should load on its own, and playback should end cleanly.

Right now the loader clears AllQuiz and returns as soon as the language folder under DirectoryQuizSystem is missing. That return also skips the global folder. A missing global folder returns too, and the method never reads DirectoryQuizUser, so user quizzes cannot be picked. I'll replace the early returns with independent existence checks, one per folder: system for the current language first, then global, then user. The paged list keeps system quizzes first and user quizzes last. The user block leaves Type unset and relies on Quiz defaulting to QuizType.User. I still need to check that the Quiz constructor really sets that default, because an unset enum could come out as System.

The timer logic decides the "last question" by comparing GetQuestionIndex against QuizNumber - 1. NextQuestion plays at most QuizNumber questions, or fewer when the quiz has fewer. So with a short quiz the index never reaches QuizNumber - 1. The final wait of 3 × QuizSpeed never happens, and the answer handler never leaves the grid on its own. I'll add GetQuestionCount to the quiz class, returning the smaller of QuizNumber and CurrentQuiz.Questions.Count. If there is no current quiz, or an exception is logged, it returns 0. Both timer comparisons will use it. Having one helper is better than repeating the min at each call site, because the rule must stay in step with NextQuestion. The doc comment points there for that reason.

The QuizNext cell currently calls NextQuestion and ignores what it returns. NextQuestion already returns a bool, so I'll have the cell call CallReturn when it is false, matching the timer path that leaves the grid after the last answer. If GetQuestionCount returns 0 (no current quiz), the index test fails and the timer path also goes the leave-the-grid way. That seems right.

For media lookup, the comment promises separators and case are ignored on both sides. But the input only drops "/" and the list entry only drops "\\". So "animals\" on the input side never matched. Stripping both separators on both sides makes the comparison symmetric. The one risk is that two entries differing only by a separator now collide, and the first one wins. That seems acceptable for folder-like names.

Tests should cover these cases. With the language folder absent, global and user quizzes still load, in system, global, user order, and user ones have type User. With a 3-question quiz and QuizNumber 10, GetQuestionCount is 3, index 2 gets the tripled interval, and answering it leaves the grid. With QuizNumber smaller than the question count, the count is QuizNumber. Pressing next on the last question returns from the grid. And "animals/", "animals\" and "Animals" all resolve to the same MediaList index.